On Mono, the hotspot's QR code does not show up on screen, even though the PictureBox holds a valid image. Phones then have nothing to scan to join the hotspot. The code has to be visible on screen as well as in the control's image.

The test already decodes the `qr` PictureBox's `Image` with `BarcodeReader` and checks that it starts with "?" plus the ssid, followed by the key. So the bitmap in memory is correct. The trouble is painting. Mono's PictureBox does not paint the 24bpp bitmap that the barcode writer returns, so the screen stays blank while the test passes. The fix belongs where the QR image is generated: wrap the writer's output in `new Bitmap(...)` so the PictureBox gets a 32bpp copy. The alternative is a custom paint handler on the control, but that costs more than converting one bitmap where it is made.

The test has to check the screen, not just `qr.Image`. I'll activate the form and pump messages for a while so the control paints. Then I'll capture its screen area with `CopyFromScreen` starting at `qr.PointToScreen(Point.Empty)`, decode that capture, and require the text to equal `code` exactly. One edge case is another window covering the form, which is why the test calls `Activate` first.